The about window shows only the stock about information. It should show the program's version string, the list of loaded modules and the path of the database file in use, and it should still open in a window that can be resized. This helps with support questions.

Detail view windows also show too many commands. Save, Save and New and the all-contexts check should be hidden on every detail view. When the object is new, such as a freshly created patient, Cancel and the print command should also be hidden, leaving only Save and Close.

The current about-window test opens the popup through the `AboutInfoAction` of `CustomAboutInfoController` and checks two things. It checks that the view id is "AboutInfo_DetailView" and that the form border is `FormBorderStyle.Sizable`. That says nothing about what the user actually reads. I am changing the window to carry a version label and a summary list, so the test has to look at the rendered content. In the popup handler I cast the frame's view to a `DetailView`. I take the "AboutText" item's `LabelControl` text, and I take the "SummaryInfo" item's `ListBoxControl`, whose `DataSource` I expect to be a `BindingSource` of strings. The text should equal `TaldaNorVersion.GetVersionString()`. The summary should contain "TaldaNor.Module.Win" and `program.DatabaseFile`. The border check stays. The view-id assertion goes, because the content checks already prove the right view opened. These casts depend on how the new view items are built in the other files, so I need to confirm the list is really bound through a `BindingSource` and not an array.

For the detail view commands, I do not want to toggle visibility in scattered places. Instead, one controller should deactivate the actions under a single active key that the test can reference. Reading the overall `Active` state would be fragile, because other controllers and security can switch these actions off for unrelated reasons. Reading the entry for that one key isolates my rule. The entry should be true only for SaveAndClose and false for Save, SaveAndNew, Cancel and the report controller's `ShowInReportAction`.

The main edge case is the split between new and existing objects. Save, Save and New and the all-contexts check go away everywhere. Cancel and print go away only when the object is new, since printing an unsaved patient makes little sense. The test exercises the new-object path: it runs `ActionNewPatientId` on the `PatientViewController` of the "wsPatients" workspace and catches the resulting `DetailViewFormTemplate`. The all-contexts check is not covered by this test. The existing-object path, where Cancel and print stay active, probably deserves its own test later. Because `active` is built with `ToDictionary` keyed by action id, a duplicate id would throw, but these ids are distinct.

Besides the test, the about view items and the customization controller have to be added. The controller must also run on the popup template frame that detail views use. The test file needs usings for `DevExpress.ExpressApp.SystemModule` (for `DetailViewController`) and `TaldaNor.Module.Controllers` (for `CustomReportPreviewController`).

The assertion filters the dictionary to entries whose value is true and compares the keys with a one-element array containing "SaveAndClose". Ordering therefore cannot make it flaky. It also fails if any of the other four actions is left active under the key, or if Save and Close is wrongly hidden.